The test helper that builds a shop's real services hands `RegrasService` a null in place of its financial-data dependency. Any test path where the rules service needs a shop's financial data fails with a null reference instead of exercising real behaviour. The helper should build the rules service over a real financial-data service, backed by a faked financial repository that tests can set up. The mail service should see the same fake, so both agree on one shop's financial state.

Today `ServicosDaLoja` constructs `RegrasService` as `new RegrasService(Regras.Object, null)`. The second argument is the financial-data service, so any rule that consults a shop's financial data would dereference null. Separately, the mail service is built with a throwaway `Mock.Of<ILojaDadosFinanceiroRepository>()` that no test can configure or inspect. I want one configurable mock, exposed as a public `Financeiros` field like the other repository mocks. It should back a real `LojaDadosFinanceiroService` given to `RegrasService` and also be passed directly to the mail service, so a test sets financial data once and both paths read it.

`LojaDadosFinanceiroService` takes more than the repository. I'll pass null for the dependencies the tested paths never reach and an empty `IAssinaturaParceiroService[0]` for the partner subscriptions, so iterating them does nothing instead of throwing. Judging by the other constructor arguments, those nulls are probably internal coupons and payment history, but I still need to check the real signature to confirm which slot is which. The class summary listing the dependencies left null then needs updating. It should name internal coupons, payment history and subscriptions instead of the vaguer "billing". A test built on this helper should set up `Financeiros` for a shop and assert that the rules-driven outcome reflects that data, not a null failure.